A Recordset's field names go stale when its table is swapped for another with the same number of columns, or when a column is renamed. Fields should always list the current column names. Accepting pending changes on the current row also always reports failure, even when it succeeds, so callers cannot rely on the result.

The Fields getter keeps a cached name list and rebuilds it only when table.Columns.Count differs from fields.Count. Two changes slip past that check: assigning a different table with the same column count, and renaming a column in place. Tracking renames would mean hooking column events on every table the Recordset wraps. Reading a few column names is cheap, so I would rather rebuild the list from table.Columns on every read. Each read returns a fresh list, but the old getter also built a new list rather than editing the cached one, so callers that held on to a list never saw it change anyway. The tests also set Table to null and expect Fields to be empty. I still need to check that the Table setter turns null into an empty table, because otherwise iterating its Columns would throw.

The method that accepts pending changes on the current row never sets retVal on the success path, so it returns false every time. Setting it to true after the try block's work completes fixes that. Errors, such as indexing into an empty table, still get stored and not thrown, and still yield false. Tests should cover these cases: swapping in a same-width table, renaming a column in place, success returning true, and an empty table returning false.